The record controller's Delete and Updated actions answer any request verb, so following a plain link can remove or change a record. They should only run from the app's own posted forms, as Add should too. A missing id currently crashes the action instead of returning not found, and the database context is never disposed.

Right now only Add carries HttpPost. Delete and Updated have no attributes, so a GET to either one runs Remove or the property copy and then SaveChanges. Both call db.Records.Find and use the result right away. When no row matches, Find returns null, and Remove(null) or setting values.Name then throws, so the user gets a server error instead of a 404. I will restrict Add, Delete and Updated to HttpPost with ValidateAntiForgeryToken, and return HttpNotFound when Find comes back null. The controller also creates db and never disposes it, so I will override Dispose(bool) to dispose db and then call the base.

The bigger knock-on effect is in the views. Every form that posts to Add or Updated must emit the anti-forgery token, and the Delete links on the index page probably need to become small posted forms with the token. All of those views still need a look. Tests should check three things: a GET to Delete or Updated is rejected, a post without a token fails, and a post with a nonexistent id returns 404 and does not call SaveChanges.